The roll-up handling in the captions decoder uses two opaque local names, num3 and num5. One is the position while walking back through the subtitle property list, and the other is the number of lines held in the rolled-up text buffer for the current service and window. The comments already explain the logic, but readers have to map these meaningless names onto them, which makes the index arithmetic hard to check and easy to get wrong. I want these locals to have descriptive names, with no change at all to decoding behaviour or output.

The roll-up routine starts with count - 2 in num3. It walks back through subtitlePropertyList two entries at a time for at most NumRollUpRows steps, stopping before index 1. When it hits an entry whose Text is "\r\n", it replaces that entry with a copy of the entry before it, reopened at endTime with EndTime null. Later it adds a property to rolledUpTextBuffer for m_iCurrentServiceNumber and win.WindowNumber and stores that buffer's Count in num5. If num5 exceeds NumRollUpRows - 1, it removes the oldest line and decrements num5. Then it restacks lines from index num5 - 1 - k downward, setting each one's Y from CalculateDisplayRowNum.

Nothing is broken in the behaviour. The trouble is that num3 and num5 say nothing about their role. The comments above the loops describe "the property list" and "the buffer," and a reader has to work out which number is which. I'll rename num3 to propertyIndex, since it is only ever used to index subtitlePropertyList, and num5 to rolledUpCount, since it tracks the rolled-up buffer's length after trimming. The comment that mentions num5 by name has to change along with it so it doesn't point at a variable that no longer exists.

I considered dropping rolledUpCount entirely and reading the buffer's Count each time. That would be more than a rename, though. After RemoveAt(0) the decrement keeps the local in step with Count, so the two would match, but rewriting the loop condition and the index expression widens the change for no gain. Keeping the local and only renaming it leaves the arithmetic identical and makes review trivial. The other locals (row, count, numRollUpRows, i, k) are already readable and can stay as they are.

Every use sits inside this method: the loop header, the three subtitlePropertyList accesses, the overflow check, the decrement, and both expressions in the restacking loop. I need to catch all of them, and the compiler will flag any I miss. No other file should be affected, because these are method locals. Existing roll-up decoding tests, if there are any, should give identical output. A useful regression check is a three-row roll-up case with enough lines to force the buffer to overflow. It should confirm that the oldest line is dropped, that the Y values of the remaining lines are unchanged, and that "\r\n" entries are still replaced at the same indices.